Saving a zip archive through CreateAsync opens a SaveFileDialog that is never disposed, so each call leaks the dialog's native resources. The dialog should be released as soon as the user has chosen a file, and saving should behave exactly as it does now.

At present CreateAsync builds a SaveFileDialog, sets the zip filter and the default file name, shows it, and then reads fileDialog.FileName inside the lambda passed to Task.Run. The dialog is a component holding native handles, and nothing ever disposes it. Because the background task captures the dialog, I cannot just dispose it after the if block without risking a read of a disposed object.

So I show the dialog inside a using block and copy out the result and the chosen FileName before the block ends. After that, only those two plain values are used, and the lambda builds its FileInfo from the copied string. The rest of CreateAsync, including the openFolder handling, stays as it is. A test, probably done by hand since a modal dialog is involved, should confirm that cancelling still skips creation and that the chosen path still gets the archive.